When the player dies, music layers go back to their checkpoint state. But if a layer had a one-shot (non-looping) clip set after the save, the restored loop on that layer does not reliably resume when it is faded back in. A restored layer should behave like the saved looping track.

The death test in RuleTests already checks the restore. After the save, layer 2 is playing with some volume, and layer 0's volume is then changed to 0.3. After Die, layer 0 is playing again, and layer 2 is stopped at volume 0 with its clip back to "VictimComplete". What the test never does is change a layer's clip between the save and the death. A non-looping clip is the awkward case: SetMusic(2, GooomStressMusic, 1f, false) probably leaves the source in a state that the restore does not fully undo. The likely culprit is the loop setting or the stopped and playing bookkeeping. Then a later fade-in has nothing to resume. The music restore code still needs a look to confirm which field leaks.

I'll extend this test instead of writing a new one, so it uses the same save and death setup. I'll insert the one-shot SetMusic call on layer 2 after the save. The existing asserts still have to hold: layer 2 is stopped, at volume 0, and on "VictimComplete". So none of the one-shot's clip or volume should survive the restore. Then I'll call VolFadeIn(2, 1f), run five frames, and assert that layer 2 is playing. That pins the fix down: the restored layer behaves as the saved loop does, not as the interrupted one-shot.